The comment above the street search model in the street-selection search state says the base is built with starts-with search. That aside is confusing or inaccurate and could mislead maintainers. The comment should only describe how this model actually filters.

The method picks a title and a create-new label depending on uaeSystem. It then calls ViewState.ModelFactory.GetStringSearch with StringSearchModel<IStreet>, passing itemsSource and searchAlgorithm. The comment above that call has four claims. The model matches anywhere in the name, an empty search string is allowed, and filtering is case sensitive. It also adds an aside that the base is built with starts-with search. That aside is probably what misleads readers, since it suggests a prefix mode that this model doesn't use. I can't confirm from this spot how the base model is built, so I won't restate it.

The fix touches only the comment. I drop the aside and keep the three facts about this model's own behavior, reflowed onto two lines. I leave the code as it is, so behavior stays the same and no other file needs to change. I could spell out more of the base class here, but that would go stale if the base class changes. Since the change is to a comment only, no new test is needed.